In a battle, when the player's last troop with an action left makes its move, the bottom menu hides its buttons. The half then does not end by itself: the game sits waiting, and the player has no button to press to move on. Once that command has played out, the half should end exactly as if the player had pressed the next-round button. The enemy's half should then follow, so the battle keeps flowing without a stall. Commands made by the AI or in auto-play must not trigger this.

Right now BattleController's update loop handles a pending swap and then calls AIController.Instance().Update(). Nothing in it notices that the player has run out of troops with an action. The bottom menu already judges that case, through HubDataUtil.Is_AllArmyUnitsActionInvalidOnLogic(false), and hides its buttons. But the only thing that ends the half is StartNextRound, reached from the next-round button, and that button is now hidden. So the battle stalls.

I want to record the condition when the command is made, not check it every frame. I'll subscribe to Evt_CmdMakeSuccess and set a flag there, but only when isMyOperation is true, _autoPlay is off, and AIController isn't running. That keeps AI-made commands and auto-play from ending a half. I'll evaluate the action check right at that moment, the same way the menu does.

I shouldn't end the half inside the event itself, because the command hasn't played yet. Instead, the update loop waits until _commandScheduler.IsBusyNow() turns false. Then it clears the flag and calls StartNextRound(false), the same call the button makes. That way the strike or move animates fully before the turn passes. The check goes after the swap-pending branch, which returns early, so a pending swap is still handled first. The flag also has to be reset with the other battle state at start, otherwise a stale value could end the first half of a new battle.

A test should start a single-troop battle and have the troop strike a target by taps. After that, the round should advance on its own to the enemy's half, with the enemy acting there, for example a tower firing back. The test should also confirm the player can act again in the next round.